On the guild main screen, the request-list and edit-notice buttons are shown to the wrong members. The guild leader is treated as an ordinary member, so the leader cannot handle join requests or edit the inner notice. Both the leader and the deputy should have these controls.

Right now the widget decides who counts as a manager from m_guildInfo.m_selfPosition, treating positions 1 and 2 as the leader and deputy. That flag controls BtnRequestList and BtnEditNotice, and it gates SpriteRequestDia together with m_checkHaveApp or a non-empty SanguoPlayer.instance.guildRequestList. The rank numbering used for guild members, which I take from UIGuildPlayerListItem, has the leader at 3 and the deputy at 2. So the current check probably hides the controls from the real leader and shows them to whoever holds position 1.

The smallest fix is to compare against 3 and 2 and to update the comment so it names those ranks and the place the numbering comes from. A shared rank enum would be cleaner, but the rest of this screen uses raw integers, so I will only match the existing numbering. I still need to look for other places that compare m_selfPosition against 1 as the leader. A test should check that rank 3 and rank 2 see both buttons, that rank 1 and ordinary members see neither, and that the request dot appears only for managers who have pending requests.